When an ESVUnitConfig is applied to a voltage channel, the unit is not persisted the way it should be. The config-apply path passes noSave, yet the unit setter still writes the new unit to the channel profile regardless. I want applying a unit config to save the unit. Any caller that really passes noSave should leave the stored profile unit untouched. Then saved state matches what the caller asked for.

Right now the apply method calls OnConfigChanged(config, true), so it passes noSave for every ESVUnitConfig. The comment there says as much. OnConfigChanged then calls SetUnit with the config's unit before the base handler runs. But SetUnit ignores noSave entirely. Once the ranges and ScaledVar are reformatted, it always writes ESChannelProfile.ES15VUnitID and then fires TriggerOnChannelUnitChanged. So the flag only reaches the base handler, and the unit write happens either way. The intent is that applying a config persists the unit, and that noSave really suppresses it. I'll switch the apply call to pass false and update the comment to match.

To make SetUnit respect noSave without changing its signature, I'll set a private skipUnitSave field from noSave in OnConfigChanged, call SetUnit, and clear the field before the base handler runs. SetUnit probably has other callers, likely the UI and the UnitOptions path, so adding a parameter would ripple further. Those callers should keep saving as they do now, and the field defaults to false for them. One edge case: if SetUnit throws, the field stays set. It may be worth clearing it in a finally block. The change event should still fire either way. Tests should check that applying a config updates ES15VUnitID, that OnConfigChanged with noSave true leaves it alone while still changing the unit and raising the event, and that a direct SetUnit still saves.